The data-flow lineage extraction in SQLParser misbehaves on several kinds of query. Some cyclic lineage graphs, where a relation's target leads back to an earlier target, make the walk for downstream targets recurse without end. A relation with no source can throw a null reference while its source coordinates are matched. A column whose upstream column cannot be resolved by id also throws. And SQL star (`*`) relations are filtered the wrong way round. I want lineage to come back without crashing or hanging on such input, and redundant star relations dropped only where real column relations already cover the table.

Today `GetNextTargets` follows relations where a target equals the next relation's source, and it recurses on each one. Nothing tracks which targets are already on the current chain. When the lineage graph has a loop, such as a table or column that feeds back into itself through intermediate steps, the recursion never bottoms out and ends in a stack overflow. I want to keep the private two-argument signature and add an overload that carries the current path as a list. Each call pushes its target, skips relations whose target is already on the path, and pops before returning. Popping on both return branches matters. A shared visited set would be simpler, but it would wrongly prune diamond-shaped graphs where two branches legitimately reach the same downstream target. A path-based check cuts only real cycles. A cycle-only chain now returns the last target before the loop as a leaf, which seems like the right degradation.

The star filter has its condition inverted. `listTableValide` holds the tables that already have concrete, non-star relations. The intent is to drop star relations for those tables, because they are redundant. The current `!Contains` removes star relations for exactly the tables that have nothing else and keeps the duplicates. Removing the negation fixes it. The same logic is duplicated in the sibling lineage class, so I'll apply the inversion fix, the cycle guard and the null-source guard there too.

Two null-dereference paths remain. When matching coordinates, `relation.Source.FirstOrDefault` runs even though `Source` can be null on an XML relation. With a null-conditional call, the comparison against null simply yields false and the relation is skipped. In the branch that builds a source column from `GetPreviousColumnsTarget`, the code checks that `prevCol` is non-null but then reads `.Name` from `FindColumnById`, which can probably return null when the id and parent id don't resolve. I'll resolve the column first and branch on that result, so an unresolved id falls through to the existing else path instead of throwing.

Tests should cover a few cases. A view or insert chain with a cycle must finish and return finite targets. A diamond graph must still yield its shared target once per branch. A `SELECT *` alongside explicit columns from the same table must drop the star relation, and a star on a table with no other relations must keep it. A relation lacking a source must not throw during coordinate mapping.